When an Excel Import upload has Overwrite on and one sheet cannot be loaded (for example, a balance column written as text such as "USD 1,500"), that form is marked failed, but its existing rows for the year are already gone. A bad sheet should never wipe data. The form should be marked failed, its previous rows kept exactly as they were, and the remaining forms in the same upload still imported.

Today `ImportExcelFromDataTable` reads the validated sheet rows and stamps them with the session keys. With Overwrite it deletes the matching rows from `sToName`, matched by `sFinYear` (or also `FYEARLAST`), `uCompID`, `nClientId` and `nIsConsolidate`. Only after that does it call `BulkEnterDataMapping`. If the bulk load throws, for instance on text in a numeric column, the catch reports failure, but the delete has already run, so the user loses their rows. A transaction around both steps would be the obvious fix. But the bulk load and `ExecuteNonQuery` probably don't share a connection through `objMain`, so I'd need to check that before relying on one.

The simpler fix is to change the order. I read `max(nId)` from the target first, using isnull to 0 for an empty table and bracketing the name with `]` escaped. Then I bulk-load, and only then delete with the same filters plus `nId <= @nLastId`, passed as a parameter in a Hashtable. This assumes `nId` is an increasing identity, so new rows land above the mark. A failed load then leaves the old rows untouched. The doc comment and the old comment about load-after-delete have to change too. The test pins the new behaviour with a two-sheet workbook. The 402100 sheet has a text balance and should show as failed. The 402200 sheet should import. The two existing "Bank of Ceylon" rows for the client's CIN must still be there.